The Double/Long conversion in com.soldetro.common is hard to follow because its locals have meaningless names like obj2, num and text2. Give them descriptive names so reviewers can see what the out-of-range check compares. Behaviour, exception types and messages must stay exactly the same. The sibling number converters are getting the same cleanup.

The conversion branch takes a Double and builds a java.lang.Long from its longValue(). It truncates the double with NumberConverter2.Truncate and compares that to the Long's doubleValue(). If they differ, it throws ConversionException with the "out of valid value range for Long value type" message; otherwise it returns the Long. A Long input goes back as a Double, and any other class gets InvalidInputTypeException. The logic is right, but names like obj2 and num hide that one is the clamped long and the other is the plain truncation.

I'll rename them to longValue, truncated and message, matching the names used in ParseNumber nearby. obj stays as it is, since it's in the surrounding context and I'm keeping this rename local. I'm not moving to a different truncation helper or restructuring the checks, because any change in comparison order could alter which inputs throw. The existing tests should still pass unchanged. They should pin 1e20 throwing ConversionException, 2.7 giving 2, a Long converting to a Double, and another class giving InvalidInputTypeException with the same message text.